The host's play scene wires the second floor's mini-games to the wrong IDs. The wiping game, CleanSecondFloor, is registered as MiniGameID.Butterfly. MiniGameID.Dust instead opens a separate pot-insect game that the scene no longer needs. So the second floor's dirty floor and Takane's dry pot start games that don't match the IDs the rooms ask for.

I want each mini-game ID to open exactly one game. Dust should be the floor-wiping game, the pot-insect game should no longer be built, and the host should match what the rooms and tests expect.

Today the mini-game layer builds CleanSecondFloor through BuildSunbed with MiniGameID.Butterfly. It also builds an ExterminationPotInsect game under MiniGameID.Dust: three clickable insects plus a kill particle. Takane's dry pot asks for Dust, so it opens the insect game. The second floor's dirty floor is being switched to ask for Dust at night and in spring, and for Spider in summer and autumn. With the current wiring, a Dust request would land on the pot insects instead of the floor wiping. The games are looked up by ID in MiniGameManager's table, so two games cannot sensibly share an ID. The fix is to pick which game owns Dust.

I'm giving Dust to CleanSecondFloor and dropping BuildPotInsect entirely, along with its PotInsect using alias. I'm also updating the comment over the GimmickUI frame, which currently names the pot insects as one of its scenario games; after this it only covers the tube. I could keep the insect game and move it to another ID. But nothing in the rooms is meant to request it any more, and leaving an orphaned builder only invites another collision. The same cleanup happens in the Takane-room builder, where ExterminationInsect under SecondFloor_ExterminationInsect goes away. The second floor's completion handler then checks Spider in its place. Spider is probably served by the existing bug game, BuildExterminationBug, but that registration still needs a look.

One edge case: Butterfly is still listed in the floor's completion handler, yet no build call here registers CleanSecondFloor under it any longer. I need to check whether anything else still opens Butterfly, or whether that check is now dead. The watering game moves to Sawako_FurikoshiSatoru in its own builder, so the rooms that start it have to agree.

The tests should pin down the behaviour. Clicking the dry pot in the morning should play Dust, and wiping the CleanSecondFloor towel over the three dust spots twice should pass Dust and clear the sun objective. Clicking the second floor's dirty floor in the morning should also play Dust and be cleared by the same wipe. At noon, the same floor should play Spider. A shared wipe helper keeps those two cases consistent.